Saving a net does not update the recent-files history menu. The new file name never shows up until some later refresh. The main window also opens with a zero-height client area, so the app starts squashed. A saved file should appear in the history at once, and the window should open at a usable size.

Right now `AddFileNameToHistory` only appends to `fileHistoryList`, so the menu items stay stale until something else calls `FillFileHistoryMenu`. On the child side, the save paths look up the main form through `this.Parent as FormMain`. For an MDI child, `Parent` is probably the MDI client control rather than the form, so the cast yields null and the history is never updated at all. I'll switch those lookups to `MdiParent`, and have `AddFileNameToHistory` rebuild the menu itself. Rebuilding there keeps every caller correct without each one having to remember to refresh. I still need to check whether `FillFileHistoryMenu` tolerates duplicates and how it handles a list longer than the menu capacity.

Separately, the designer sets `ClientSize` to a height of 0. I'll give it a real 1024×720. A test should save a net through an MDI child and assert that the file name appears in the history menu right away.